The Missouri MODES quarterly return leaves its monthly employee counts wrong or empty. The counts of SUI employees paid in each month of the quarter do not match the employees who really got checks. This happens when an employee's SUI state is saved as a code such as "MO" while the form asks by state name, or the reverse. The counts should match either way, because they are filed with the state.

GetNumberOfEmployeesSubjecttoSUIForState counts distinct employees with a check between two dates. In the query, the employee's SUICode must equal strState exactly. The date bounds are compared against datFirstDay.ToShortDateString and datLastDay.ToShortDateString. So a caller that passes "Missouri" finds nobody whose SUICode is "MO", and the other way round. Comparing against culture-formatted date strings is also fragile. The class filter compares ee.Class directly, so if Class is nullable, an employee with no class may fall out of the default count. I plan to compare the dates as Date values and use Class.GetValueOrDefault. I will project Id together with SUICode, apply Distinct, and then match the state in memory with IsSameState, which accepts a name or a code. I match in memory because that comparison probably can't be translated to SQL. I project both fields before Distinct so that an employee with several checks is still counted once. The ClassEmployee branch gets the same date and state treatment.

The MODES test should pin this down. Rivera is paid each month of Q2 2024. Chen is paid on April 1 and June 30. Both have SUI state MO, and the form is opened as "Missouri". TextBox16 through TextBox18 should read 2, 1 and 2. The wage boxes should keep their current values, which also confirms that the first and last days of the quarter are included.